The part-1 tests leak state between each other through the game's process-wide file caches: the cached persistent data path and the loaded asset bundle cache. Each part-1 test should start as if the game were freshly launched against its own folders, without every test having to reset this by hand.

Today each part-1 test class derives straight from GameTest, which gives a fresh frame loop and player folders. The game's own static caches are not reset by it. Util keeps a cached persistentDataPath that can still point at an earlier test's folder. ObsaRioAssetLoader.Instance._assetBundles lives for the whole process, and only Part1World.Bundle and Part1World.Dictionary clear it now. The contacts test also creates Application.persistentDataPath itself before it writes contacts.txt. This is patchy: a test that never calls those helpers can read stale bundles or a stale path.

I'll put this reset in one shared base, Part1Test, derived from GameTest. Its constructor blanks Util's private static persistentDataPath by reflection, clears the bundle cache and creates the persistent data folder. Every part-1 test class then derives from it, and the clear calls in Bundle and Dictionary and the manual CreateDirectory in the contacts test go away. Resetting in the constructor suits this case because xUnit builds a new instance for each test. Setting the path to empty rather than null probably relies on how Util treats an empty value, so that is worth checking. The contacts test must still parse and search the file with nothing set up by hand.